The rotary motor data implementation no longer builds against the current shared domain model and interfaces. Several enum members it refers to are now spelled differently: the brake requirement, the validation result, and the motor technology values. The converter-facing and load-calculation methods also return tuples whose element names no longer match the interface. Some namespaces it imports are no longer used, and one reference to the Compare namespace is now ambiguous. The file should compile cleanly again and behave exactly as before, so motor and converter dimensioning keeps working.

The file is written against older names. It compares brakeRequiredFromDimSpecs and _motorDimensioningSpecifications.BrakeRequired with BrakeRequired.NotRequired. It treats an unknown current calculation as ValidationResult.NotSet. It checks MotorTechnology against PermanentMagnetMotor, InductionMotor, ReluctanceMotorSynchronous and Undefined. The shared enums now use No, Unknown, Synchron, Asynchronous, Reluctance and UNKNOWN. The neighbouring linear and alien motor implementations are being moved to the same vocabulary (ValidationResult.Ok, MotorTechnology.Synchron), so I use exactly those names and don't invent local mappings.

The rule in each spot stays the same. A null brake requirement still means no brake, because HasValue is checked first. Only one technology value counts as producing torque without field. The stall-or-rated current switch still returns StallCurrent for the synchronous permanent-magnet case, RatedCurrent for asynchronous and reluctance, and null otherwise. The technology getter still falls back to the "unknown" member when no basic data is found. The reluctance check keeps the same shape. I am mapping old names to new ones, not changing logic. I still need to confirm in the enum definitions that Synchron really is the permanent-magnet member and not a broader grouping. If it covers more motor types, the torque-without-field flag and the stall-current branch would quietly widen.

The tuple returns are the second group. GetFrequencyAtOverloadPoint, GetFrequencyAtAdditionalBaseLoadPoints and GetFrequencyAtAdditionalOverloadPoints declare (current, frequency). The interface now names the elements (frequency, power), and the linear motor class changes in step. GetMotorValuesForLoadCalculation moves from (RatedTorque, RatedSpeed) to (Acceleration, Jerk); it returns (null, null) either way. Element names don't change positions, so the method bodies can stay as they are. What I have to check is whether the values placed in the first and second slots actually are a frequency and a power. Any caller that reads the old element names needs a look. Its doc comment still talks about rated torque and speed, and that probably needs rewording to match the new names.

For GetPowerCurve I keep the parameter as an unnamed (IDiscretizedLoad, ICalculatedLoadPoints) tuple, so the signature matches the interface without element-name warnings. Inside the method I assign it to a local with the discretizedLoad and calculatedLoadPoints names. That keeps the rest of the body unchanged and avoids touching every use of loadForDcLink. Renaming all uses to Item1 and Item2 would also work, but it hurts readability for no gain.

For housekeeping, I drop the imports of ThreeStateValue, PortfolioChecks and Loads4Dimensioning.Common, since nothing in the file needs them any more. The file imports both Siemens.Sizer.Significance and its Compare child namespace, and a bare Compare reference is probably ambiguous now. I add an explicit alias, Compare = Siemens.Sizer.Significance.Compare, so qualified references resolve to the namespace. I keep the existing using as well, so unqualified type names from it still work.

Tests should pin the unchanged behaviour under the new names. A null, No and required brake specification should give no brake, no brake and a brake. An Unknown current-calculation result should set calculationErrorOccurred, and any other result should not. The stall-or-rated current switch and the torque-without-field flag should give the same answers per technology as before. The frequency-at-overload methods should still return the same numbers in the same positions.